In the hero fragment view, the boolean that chooses between the compose button (fireBtn) and the get button (getBtn) is named `flag`. That name says nothing about what it means, which makes the button logic harder to read and review. The variable should be renamed to say what it tests, with no change in behaviour.

The local `flag` is true only when `heroSpiritData.count >= heroTemplate.ComposeCount` and `heroTemplate.CanCompose` also holds. The code then shows `fireBtn` when it is true and `getBtn` when it is false, so exactly one of the two buttons is visible. The check means "this fragment can be composed", so I'm renaming it `canCompose`. The hero remind-flag code elsewhere runs the same count-and-template test, and I'm giving that variable the same name so both places read alike. The break check there becomes `canBreak`.

This is a pure rename. The condition keeps its `>=` comparison and its `CanCompose` term, and the two button assignments keep their meaning. I'm not pulling the check into a shared helper, even though the same test appears in both places, because that would go past a naming cleanup. The variable is local, so nothing outside the method refers to it. No behavioural test is needed. It is enough that the project compiles, and a quick check can confirm that a fragment at 30 of 50 still shows the get button.